The feed list dialog has no test that checks it shows the configured feeds and lets a user enable or disable one. Coverage is wanted for opening the dialog with a feed, seeing the feed's ID and a "Global" value in its row, and toggling the feed off. The change must update the grid and persist, so later regressions in this UI get caught.

The test class already builds feeds with helpers like NewFeed and NewFeeds, captures output with RecordingOutput, and reaches into forms through InputTypesTests.Control and InputTypesTests.Handler. So I can drive FeedListForm the same way: create it with the feeds collection, _appConfig and a recording output, show it, and fetch the "dataGridViewFeeds" grid by name. I mean to check the first row's ID cell, through Feed.ColumnName_ID, against the feed's FeedID. I also want to check that column index 6 reads "Global". That column has no named constant I can rely on, so the index has to be hard-coded, and it will break if the columns are reordered.

Next I select the row and invoke the private buttonEnable_Click handler. Since the feed starts enabled, the click should turn it off. I assert the in-memory feed is disabled and the Enabled cell now shows the string "False". Last, after the form is disposed, a fresh NewFeeds load should give exactly one feed with Enabled false. That proves the toggle was saved to storage and did not just change the grid.